The warehouse licensing code still returns its outcomes as ApiResult, while the rest of the codebase is moving to Result2. RequestLicenseAsync should return the same result type as its neighbours. That way callers handle success and failure one way and no conversion is needed at the boundary.

RequestLicenseAsync gets a WebClientEnvironment from its factory and issues the request. On success it deserializes the content into a LicenseInitializationResponse and wraps it with ApiResult<LicenseInitializationResponse>.FromSuccess. Other warehouse APIs are switching to Result2 all at once: RegisterAsync, GetWarehouseList, NeedsRegistration, ExecuteRequest and the Tango download helpers. If this method is left on ApiResult, its callers have to juggle two result types. So I change the return type and the FromSuccess call to Result2 and leave the rest alone. I'm not adding an adapter that converts between the two types, because that would keep the old type alive.

The failure branch above uses response.ErrorException, and I need to check that it builds a Result2 too. The code elsewhere still calls ApiResultFactory.CreateFailure<bool> in a Result2<bool> method, so that factory probably produces Result2 now, but I need to confirm it. Every caller of RequestLicenseAsync has to be updated to the new type. A test should confirm that a successful response still deserializes into the value, and that a failed response still comes back as a failure carrying the exception.